Playing a video through VideoControl adds another Play handler to OnReady on every call. After several videos, Play fires many times when media becomes ready. Also, tearing down the listeners leaves the video error handler attached. Each handler should be attached exactly once.

The method that loads a URL unloads scrMedia, sets m_strFileName, calls Load and then subscribes Play to OnReady without ever removing it, so the handler count grows with every video. The simplest fix is to unsubscribe Play right before subscribing it. Removing a delegate that is not attached is harmless, so this works on the first call too. I prefer it to tracking a "subscribed" flag or subscribing once in Start, because it stays correct even if the component is reused or the load path changes.

RemoveVideoListen detaches VideoInit from OnVideoFirstFrameReady and PlayNext from OnEnd, but not OnError from OnVideoError. That handler is probably attached in InitVideoListen, so I add its removal to keep the pairing symmetric. A test should play several videos in a row and check that Play runs only once per ready event. It should also check that OnError no longer fires after RemoveVideoListen.